The TCP client has two problems. Once the alive interval passes with no traffic, it sends a ping on every loop pass instead of once per interval. And when the connection loop breaks on an error, the client is left unusable and cannot reconnect. Pings should go out at a steady cadence, and a dropped connection should leave the client ready to connect again.

Inside the connection loop, when mTimer.getTime() exceeds C_ALIVE_SEND_TIME, the code sends CC_PING through MbTCPMethods.SendMethod. It never resets the timer, so until traffic arrives the condition stays true and a ping goes out on every pass, flooding the peer. Calling mTimer.reset() right after the send makes pings repeat once per interval. That matches what the comment should say, so I am rewriting the comment too.

When the loop ends, either from the break on an exception or otherwise, pClient stays as a dead TcpClient. I plan to close it inside a try/catch that swallows errors, since the socket may already be broken. Then I create a fresh TcpClient with the same C_BUFFERS_SIZE receive and send buffers. I assign it to mClient only while mRunning holds, so a shutdown does not leave behind a new client. A test should check that pings are spaced by the interval and that after a forced disconnect mClient is a new, unconnected instance.